Resizing the selection rectangle has two problems. If the mouse button is released outside the canvas, the drag keeps going until the next press, so the rectangle keeps following the pointer. And dragging a left or top handle past the window's edge still makes the rectangle bigger, which moves its opposite edge. Drags should end on any release, and the opposite edge should stay where it is.

The drag starts in the mouse-down handler. It sets `_dragInProgress` and records `_lastPoint` relative to `RecordCanvas`. `canvas1_MouseUp` clears the flag, but the canvas never captures the mouse, so that handler only runs if the release happens over the canvas. I'll capture the mouse on `RecordCanvas` when the drag starts and release the capture in the mouse-up handler. That way the mouse-up handler runs wherever the button goes up. This is simpler than tracking window leave events or checking button state in the move handler. I should check whether other paths end a drag, for example losing focus or Escape. Those probably need to release capture too, or react to LostMouseCapture.

In the move handler, `rectLeft` and `rectTop` are clamped to 0 but `rectWidth` and `rectHeight` keep the overshoot. A left-edge drag past 0 therefore pulls the right edge outward. When the handle being dragged is on the left (UL, LL, L), I'll add the negative `rectLeft` back to the width before clamping. When it is on the top (UL, UR, T), I'll do the same for `rectTop` and the height. Other hit types, such as moving the whole body, keep today's behavior of simply clamping the origin. A test should drag the UL handle past the top-left corner and check that the right and bottom edges stay put. It should also release outside the canvas and check that later mouse moves no longer resize the rectangle.